Sales forecasting from the fiscal-year picker has no regression coverage. A user picks one or more fiscal years, confirms, and opens the forecast report. Nothing today checks that each year's sales are counted exactly once when the user presses confirm more than once or opens the report several times in the same session. Double-counting would quietly inflate the forecast quantities that people plan with. I want an automated test that runs this flow against known sales for a single year, under the web-enabled path. It must show that the reported total matches the real sales even after repeated clicks.

The fiscal-year picker, `frm_selected_salemali`, lists years in the `listBox_sale_mali` checked list box. It has a confirm handler and a select handler, and the select handler leads to the `frm_pishbini_forosh_visualizer` window, whose `dg` grid is bound to a `DataTable`. The column I care about is `jam_tedad`, the summed quantity. The risk is that state from an earlier click carries into the next one: a repeated confirm that appends the selected year again, or a second report run that reuses an already-filled table. Either would make the total grow with each click. No existing test touches this window, so I am adding one.

I seed a clean year with `FreshYear`, give that year's company an address id, and insert three sales invoices (type 21) dated 1403/01/10, 1403/02/10 and 1403/03/10. Each has one line for `Kala1` with quantities 2, 4 and 6 at a rate of 1000. Each line should count once, so the expected total is 12. Any multiple of that points to a duplicated year or to rows kept from an earlier run.

The forecast probably takes a web/messaging route when `ActiveWeb` is on, and that route is the one most likely to run asynchronously, so I turn it on. I also set `CurrentUserId` to a random value so replies from other runs cannot be mixed in. Because the result may arrive late, I don't read the grid right after clicking. I pump messages in 100 ms steps for up to 30 seconds until the visualizer is open and its grid holds a `DataTable`. If that never happens, the assertion message joins the texts captured by `Dialogs`, so any error box the form raised shows up in the failure.

The sequence is deliberately adversarial. I check 1403, press confirm twice, then open the report twice, disposing the visualizer after each run so the second run has to find a fresh window. Only the last total is asserted, and it must still be 12. That pins down both kinds of repetition together.

Cleanup matters because the tests share static state. In a `finally` block I get the service provider from `Classic.Program` by reflection. I dispose the `IMessageBusDynamic` if it is disposable, since a live bus connection would probably leak into later tests. Then I reset `CurrentUserId` to empty and `ActiveWeb` back to false, whether or not the assertions pass.